There is no end-to-end coverage for the path where a user defines a formula method with typed parameters and then uses it from the formulas dialog. Today a method can be saved in the method designer, but nothing checks that the saved parameter description still produces one input per parameter in the method dialog, or that confirming the dialog writes a correct call such as MyAvg(3,5). A regression test is needed so that breaking the designer's saved format, or the dialog that reads it, is caught before it reaches users.

The existing test in this class checks that a method call ends up in a formula editor's CONDITION/CODE text, for example MyAvg(3,5). It does not check the step before that. When someone double-clicks a method in the formulas dialog, a method dialog opens. That dialog is built from the MTHDNAME, DESCRIPTION and PARAMETRERS columns that the method designer stored in SYS_CELLMETHOD. If the designer's serialized parameter text and the dialog's parser drift apart, the editor test would not notice.

I want one test that covers the whole trip. First I call OpenMenuItems, then open the designer runtime by its id, inside ReportTests.ClosingMessages so any message boxes get dismissed. I fill textBox1 with the name and textBox2 with the description. For parameters I take a type from the first item of the column 0 ComboBox editor in gridView1 and assert that it reads 任意值, so the test fails clearly if the type list changes. I add two rows to the grid's DataTable, named first and second, and invoke button1_Click to save. I drive the real designer rather than inserting a row into SYS_CELLMETHOD by hand, because the point is to test the format the designer actually writes.

Next I read the saved row back. I create Cyroto.LangueHelper.MthdDialog through Agent.GetType with the three column values, the same way the formulas dialog presumably does; that is worth confirming against the calling code. I show the dialog and check that panel1 holds exactly two child controls, one per parameter. I type 3 and 5 into each child's buttonEdit1 and invoke button_OK_Click.

The test should pin down two things: the parameter count round-trips correctly, and ReturnValue is exactly "MyAvg(3,5)", with no spaces and arguments in order. The row column widths (type, name, "", 0, 0) have to match the DataTable's schema, which still needs a look. I also need to decide whether the dialog must be closed or disposed afterward so it doesn't leak into later tests.